The code lookup values for criteria, nutriments and table types currently live as nested enumerations inside entity classes (for example the GMQ criterion code under Criteres and the UFV nutriment code under Nutriments), so every call site has to reach through the entity to get them. We want these codes to live in dedicated, consistently named code types shared across the application, and every consumer, including the rationing table, moved over to them. This makes the codes easier to find and reuse and lets the entity classes stop carrying lookup enumerations, with no change to behaviour.

In the rationing table, two places build a row's criteria and select the GMQ criterion from ListeCalculCritere by comparing Code_critere with Criteres.Code.GMQ, then write the row's GMQ into it. Later, a loop over ListeLignes picks a nutriment out of ListeNutrimentsEtapeEnCours by comparing Code_nutriment with Nutriments.Code.UFV. All of these reach through an entity class for a constant. Elsewhere, VerifierMAJProduitsMondiaux filters TableDefinition on a table-type enumeration, EnumDefinitionTable.EtatMajProduits, which it reaches directly rather than through an entity class. The codes are being consolidated into standalone types: CodesCriteres, CodesNutriments and CodesTypesTables. So each consumer has to be pointed at the new type.

For this file the work is a straight substitution: CodesCriteres.GMQ in both GMQ lookups and CodesNutriments.UFV in the nutriment lookup. I am not keeping aliases or wrappers on the entity classes, because two ways to spell the same code would let new code drift back to the old form. The underlying numeric values must be the same as before. Otherwise SingleOrDefault would return Nothing, and the gmqCritere.Valeur assignment would fail at run time rather than at compile time. That is the main thing to confirm in the new types. I am also not touching the surrounding logic. The variable named valeurMAT holds the UFV row, which is unclear, but that deserves its own look and should not ride along with a rename.

Other consumers of Criteres.Code, Nutriments.Code and the old table-type enumeration across the project still need to be found and moved. Once they are, the compiler will flag anything missed if the nested enumerations are then removed. A test should pin down that the new constants carry the same values as the old ones. It should also check that building rationing rows still finds exactly one GMQ criterion and one UFV nutriment per row.